The example scripting harness for JustDropItems only reaches the scoreboard strips, so nothing in a script can exercise the local player's HUD item bar. Scripts cannot hover or drag icons there, and cannot drag onto it. They also cannot put a player in or out of a vehicle seat, and cannot simulate another plugin granting items outside the pickup path. A second gap: when the recycler refuses, the message always says the item was rerolled before, even when the real reason is that nothing of its tier exists to reroll into. Scripts should cover these cases and the messages should be accurate.

Right now the harness builds the HUD from the HUDSimple prefab, calls SetTarget on it in one expression, and keeps no reference. That means Icon and Drag can only find things through ScoreboardStrip. Icon looks up the owner's strip and returns one of the equipment icons or an ItemIcon from the strip's itemInventoryDisplay. Drag resolves "own" through the hovered icon's parent strip and any other name through the scoreboard. To get at the HUD I need to keep a HUD field and then branch on it.

I'm letting "hud" act as a pseudo-owner in Icon. It picks hud.equipmentIcons or the strip's equipmentIcons, and hud.itemInventoryDisplay or the strip's display. The strip lookup is now needed in two places, so I'm pulling it into a Strip(owner) helper that throws "No strip for …". That helper also fixes Drag's named-target branch, which currently calls First and would fail with a bare InvalidOperationException instead of a readable error. In Drag, "own" has to keep working when the hovered icon sits on the HUD. So I take GetComponentInParent<ScoreboardStrip>(), and when it is null, "own" means the HUD bar. An explicit "hud" target maps there as well. Precedence matters here: onto == "hud" || onto == "own" && !own binds the way I intend, because && groups tighter than ||.

The pickup case fetches a body and checks for null inline. The new seat and unseat commands need that same check, so I'm adding a Body(name) helper that throws "… has no body" and rewriting pickup as a one-liner on top of it. Seat assigns a fresh VehicleSeat on a new GameObject to currentVehicle. Unseat destroys that seat's GameObject if one is there. I'm not clearing currentVehicle explicitly and am relying on Unity's destroyed-object comparison instead. That probably holds up, but it is worth checking that the mod's seated check doesn't read a stale reference before the end of the frame.

The recycle message currently blames any refusal on a prior reroll. I read pickup.Recycled before calling Recycler.Reroll, and on a false return I use that value to choose between the two messages. It has to be read first because a successful reroll presumably sets it. I'm assuming Reroll returns false for exactly these two reasons. That is probably true, but I should confirm it in the recycler code.

The grant command stands in for another plugin that hands items over directly. For each of the count it calls Give with a single item and then Api.ItemGranted, passing the master, the item, and whether the words "recycled" or "printed" appear in the line. Those words use w.Contains, so they can sit anywhere after the count. One edge case: Int(w, 3, 1) would try to parse a flag placed at index 3 as the count. Scripts should put the count first when they use flags.

Tests should pin down several things. Hovering "hud" equipment and items resolves to HUD icons. Dragging from a HUD icon onto "own" targets the HUD bar, and dragging onto "hud" from a strip does the same. An unknown strip name gives the readable error. Seat and unseat toggle whatever behavior the mod gates on vehicles. The two recycler refusal messages appear in their own cases. Granting with the recycled or printed flags reaches the API with those flags set.